The RIS EF Core module still points at names that don't follow the project's conventions. The shared EF Core module type is referenced in lowercase, the double-space cleanup interceptor is referenced from the global namespace, and there is a redundant self-namespace using. The module should reference these types by their proper names and namespaces, so it builds cleanly and reads consistently with the rest of the solution.

Right now the RisEntityFrameworkCoreModule depends on typeof(sharedEntityFrameworkCoreModule), a lowercase class name that breaks the PascalCase convention. It also registers and resolves DoubleSpaceCleanupInterceptor through a global:: qualifier, which means that interceptor probably lives outside any namespace. On top of that, the file imports Melteria.Ris.EntityFrameworkCore even though it declares that same namespace. The other files in this change probably rename the shared module to SharedEntityFrameworkCoreModule and move the interceptor into a real namespace. This file only has to follow along. That means using the PascalCase module name in DependsOn and dropping global:: in both AddSingleton and GetRequiredService, which keeps the singleton registration and the resolution pointed at the same type.

I still need to check which namespace the interceptor ends up in. If it is Melteria.Ris.EntityFrameworkCore or one already imported, then plain DoubleSpaceCleanupInterceptor resolves with no new using. Otherwise I need to add one. I also need to search for any other references to the old lowercase module name, for example in test modules or DbMigrator projects, since those would break once the type is renamed. There is no behaviour change. A solution build, plus a module startup test that creates RisDbContext with both interceptors resolved, is enough to confirm the registrations still line up.